Several names in the Tokopedia chat seller code are misleading or misspelled, and they make the startup and reconnect logic harder to follow than it needs to be. The static that holds the bot after its first initialization has a name that says nothing about its role. The list of cookie names that get the seller subdomain is named as if those cookies were being removed. The reconnect cancellation source is spelled with three n's. I want these renamed so each name says what the thing does, with no change in behavior. A cleanup pass elsewhere in the project covers similar names.

In Start, when Account.BotActive is 1, the code checks a static Bot2. If it is null, the code builds a Chatbot into Bot, awaits BotInit, copies Bot into Bot2 and wires Inbox.botProcess to Bot2.BotProcess. Bot2 is effectively the "bot that has been initialized and is active". The comment says later changes go through UpdateBot, so the null check is what keeps a second Start from rebuilding the bot. The name Bot2 reads like a second bot, which invites someone to treat it as redundant. I am renaming it to ActiveBot, both where it is declared among the statics and at every use. Bot keeps its name because other code probably still refers to it. Merging Bot and ActiveBot into one field would change what the null check guards against, so I am not doing that here. I still need to check UpdateBot and any reflection-driven setters, such as SetStaticField, that look up static fields by name string. A message that targets "Bot2" by name would stop matching after the rename, and the miss would only be reported and skipped.

In the cookie loop, removeId holds G_ENABLED_IDPS, _ga, tuid, OptanonAlertBoxClosed, _gid and OptanonConsent. These names are not removed. Cookies with these names get the domain ".seller.tokopedia.com", and every other cookie is scoped to the parent domain. I am renaming the array to sellerCookieNames so it matches the comment above it. The array's contents and the Contains check stay exactly as they are. That includes the existing behavior where a pair with no "=" makes Substring throw and ends Start.

cancellationTokenSourceReconnnect is used in both reconnect paths in Start, the one that runs after a lost connection and the one after "Cant Start Websocket". It is also used in StopReconnectWebsocketClient and in its field declaration. All of these become cancellationTokenSourceReconnect. This has to be done everywhere at once, or the code will not compile.

Since this is a pure rename, a successful build is the main check. Beyond that, a test should confirm three things. A second Start with BotActive still skips bot initialization. Cookies in the seller list still get the seller subdomain domain. StopReconnectWebsocketClient still cancels the current token when IsRunningReconnect is true and then clears the flag.